The Revit element wrapper classes are full of small redundancies. Many methods assign a call's result to a local variable only to return it on the next line, and some call sites cast a boundary curve to Line or Arc before passing it to the geometry translator, even though the translator already works from a general curve and the result is cast afterwards anyway. This clutter makes the door, window, opening and text-note query code harder to read and review. The wanted outcome is cleaner code that behaves exactly as it does now.

Right now ReturnDoorSymbol and ReturnWindowSymbol store the result of ReturnFamilySymbol in a local hi_RcFamilySymbols and then return it. The text-note query does the same with tn after the ConvertAll over the collector's elements. None of these locals is read again or changed, so each adds a line and a name and does nothing else. I can return the expression directly and nothing observable changes.

The opening-dimension code is a bit more subtle. The first boundary curve is passed as "BoundaryCurves[0] as Line" in the rectangular branch and "as Arc" in the arc branch, but the second curve in the same block is passed uncast. So Hi_TGeo.TransCv probably takes a general curve and decides the concrete Mi_ type itself. The output is already cast to Mi_Line or Mi_Arc. The arc branch is guarded by a null check on "as Arc", so the input cast there adds nothing. The Line cast in the rectangular branch has one edge case: if that curve is not a Line, the current code passes null into TransCv, while the new code passes the real curve. Then the "as RevitGeo.Mi_Line" on the result decides what l becomes. I still need to confirm that TransCv has no Line- or Arc-specific overload that the casts were choosing. If it did, removing the cast would change which overload runs.

The same cleanup applies in the grid curve getter, the point property that returns Hi_TGeo.TransPt(pt), and the column constructor, which builds Hi_RcFamilySymbol from m_rvtColumn.Symbol without the temporary symbol. I'll apply it consistently there too, so the wrapper classes read the same way.

Since this is meant to change nothing, tests should pin down current behaviour. Door and window symbol lists should come out the same for a sample model. Text notes collected with and without a view should match. Rectangular and arc openings should report the same width, height and radius values. The rectangular case is the most important one, because it covers the changed input to TransCv.